In the BaseSet list forms, the field and local variable that hold the bill controller are named `oMatePrce`. The name looks like it was copied from a material-price form. In forms like the user–department relation list, the user–group, user–stock, standard-pack and sale-present-rate lists, it holds a completely different controller. The misleading name makes the delete and open-bill code harder to read and maintain. I want the controller variable in these forms to have one consistent, neutral name that says what it is. Behaviour must stay exactly the same.

Today this user–department relation list form keeps a field `oMatePrce` of type `ClsGy_UserDeptRelation_Ctl`. The delete handler calls `ShowBill` on it to confirm the record exists before calling `DeleteByID` with the id from column `HItemIDCol`. The open-bill routine declares a local of the same name and type. That local shadows the field, loads the bill, and hands it to the `Gy_UserDeptRelation` dialog as `BillNew`. At the end the routine sets it to null. The name suggests material pricing, which has nothing to do with user–department relations. The same pattern is repeated across the sibling list forms, so a reader has to mentally translate it everywhere.

I'll rename to `oBillCtl`. It describes the role, a bill controller, without tying it to any entity, so the same name fits every form that uses this controller pattern. An entity-specific name per form, such as `oDeptRelCtl`, would read slightly better locally. But it would break the uniformity that makes these copy-shaped forms easy to compare. I'm leaving the model variables alone: `om` here and `oMatePrceOld` in the standard-pack form. Renaming those is a separate cleanup and I want this change to stay mechanical.

In this file, both the field and the shadowing local in the open-bill routine need the new name. Every use must follow: `ShowBill`, `DeleteByID`, the `BillNew` assignment and the final null assignment. If I renamed only the field, the local would no longer shadow it. The code would still compile, but it would be a confusing half-state, so I rename both together. Since the local still shadows the field after the rename, the opened record keeps its own controller instance as before. The same rename applies in the other BaseSet list forms using this pattern. I should search the project for any remaining `oMatePrce` references, including designer-adjacent or partial class files, so nothing is left dangling. The other forms' declarations of the model object `om` still need a look.

No behaviour should change. There is no new logic to test, so the check is that the project builds. A quick manual pass on each touched form should confirm it still works: delete a record, open one in the dialog, and see the list refresh after an edit.